The data reader misbehaves in several ways. With CommandBehavior.SequentialAccess, GetBytes and GetChars copy nothing into the caller's buffer but still report the requested length as read. Reading FieldCount in the middle of a row makes later value reads fail until the next Read(). NextResult resets RecordsAffected to -1. GetSchemaTable keeps returning the first result's schema after NextResult. Closing a reader built on a server result set object leaves it looking open. The reader should return real data, keep these counts and schemas correct, and close fully.

Today the sequential branch of GetBytes and GetChars only checks that dataIndex has not gone back before sequentialBytesRead. It then shifts dataIndex, computes a num2 it never uses, and returns length. Nothing reaches the buffer, so a caller reading a stream in chunks gets empty chunks and a count that looks like success. The char-array and byte-array accessors earlier in the class go through getStream with the CLOB or BLOB type constants. I want all of these to work from the value the reader already materializes through internalGetString and internalGetBytes. In the sequential branch I fetch that value, return 0 for null, and return the full length when buffer is null, following the usual ADO.NET size probe. Otherwise I copy min(value length − dataIndex, length) items and return 0 when that is not positive. I also move sequentialBytesRead forward to the end of what was copied. GetChars stores that position doubled, matching the existing dataIndex check against sequentialBytesRead for chars, so I keep the factor of 2.

The FieldCount problem comes from getFieldCount. It assigns the column count to both fieldCount and currentColumn. The value path rejects reads while currentColumn is at or above command.columns.Count, so one FieldCount call mid-row blocks every later GetValue until Read(). That guard still makes sense before the first row. So I only move currentColumn when currentRow is 0, and I update the comment on getFieldCount and the one in the value path to say so. The Wire property has a related off-by-one. It positions at command.columns.Count, one past the last ordinal, which that same guard treats as invalid. The target should be count − 1 before it rewinds and takes the whole row as a sublist.

For NextResult, init() sets recordAffected to -1, so the total is lost as soon as the caller moves on. I don't want to stop init() from resetting it, because the constructor path probably relies on that. Instead NextResult saves recordAffected before init() and puts it back afterward. Schema caching has the opposite flaw: schemaTable is built once and never cleared, so a second result with different columns reports the old schema. Clearing it in init() makes the cache last one result, and I'll adjust the comment in GetSchemaTable to match.

In close, the branch for a reader on a cacheResultSetOref writes its message and then returns early. That skips the shared code after the cursor branch, which probably sets closed and tidies the local state. I turn the cursor-owner test into an else-if, so exactly one of the two server-side paths runs, and drop the early return so the common teardown runs for both. I also wrap the message write and send in a lock on command.Connection.messageCount. That keeps the header and payload from interleaving with other traffic on the connection, which the other send paths probably already guard the same way; I still need to check that.

A few edges need care. A dataIndex past the end of the value has to return 0 and not hand a negative count to Array.Copy or CopyTo. A null column value returns 0 even when a buffer is passed. Reading backwards after a sequential read must still throw NonSeqByteAccess. Also, internalGetBytes and internalGetString pull the whole value each call, so sequential chunks will not stream from the server. That is slower for large values, but the results are correct.

Tests should read a long binary and a long text column with SequentialAccess in small chunks and check that the joined result equals the value. They should check that a null buffer returns the total length and that reading past the end returns 0. Another test calls FieldCount mid-row and then GetValue successfully. Others check that RecordsAffected keeps its value across NextResult and that GetSchemaTable differs between two results with different shapes. A last test closes a reader built on a result set object and checks that IsClosed reports true.